The finish-form test around a failed install with a missing save directory checks the wrong thing. It only asserts that no message boxes appear when the form closes, which says little. It should check directly that the form is no longer marked as still running before close, so a hung-worker regression would be caught.

Right now the test creates an installer whose SavePath points into a "removed" directory. It opens Form99Finish and expects exactly one DirectoryNotFoundException in the UiContext errors, then clears them. Before the form is shown it starts a CloseMessageBoxes collector. After Close it asserts that the form is disposed and that the collected list is empty. That indirectly tells me closing didn't prompt the user. But it depends on the box-capturing helper, and it doesn't say why a box would have appeared.

The real condition is the form's stillRunning flag. While it is set, closing asks the user to wait. I'll read that private field with the Field<bool> helper just before Close and assert it is false. That pins down that the failed background work cleared the flag. Then the existing IsDisposed check confirms the close went through. I'll drop the message-box collector and its assertion, since they are redundant.